The default font lookup used when showing RTF content needs to be able to take a context argument, so that different callers can get different default font families and sizes instead of one value for the whole application. The RTF viewer control calls the lookup in several places: when it creates an empty document and when it rebuilds incoming RTF. Those calls have to keep compiling against the new lookup signature. For now the viewer should keep getting the same general default as before, with no change in what users see.

The viewer uses DefaultFontService.GetDefaultFontFamily() and GetDefaultFontSize() in three spots. Two of them set a default FlowDocument through FlowDocumentHelper.GetDefaultFlowDocumentForRtfText when _rtfViewerContent.Document is null. The third passes the values to RtfConverter.RebuildRtf before the rebuilt stream is loaded into a TextRange. Both service methods are gaining a parameter as part of the wider change, so these parameterless calls will not compile.

This control has no particular context to offer, so I pass null at each call site. I expect the service to treat null as a request for the global default, which would keep the viewer's fonts exactly as they are today. I still need to check the new service code to confirm that null falls through to the global default and does not throw. If some other value were the intended "no context" marker, null would be the wrong choice here. I could add an optional parameter defaulting to null on the service and leave these calls untouched, but I would rather have every caller state its context explicitly. That way callers which do have a context cannot forget to pass it. The using block disposes only the rebuilt stream, and the caller still owns sourceStream; that stays the same.

Every other caller of these two methods in the solution has to be updated the same way, so I need to search for them. For tests, I want to pin down three things. Loading RTF into a viewer that has no document should produce a document with the same family and size the service returns for null. The rebuilt RTF should receive those same values. And a null argument should give the service's global default.